When two entries on a level ranking board have approximately equal scores, the tie-break ignores which board is being sorted. Ties on drift, relay, car-master, car-team, distance, classical and other boards are all settled as though the board had a default competition type. Players with equal scores can therefore land in an order that does not match the rules for that board. Tied entries should be ordered by the tie-break rule of the competition type the list is actually sorted for, both for ascending-score and descending-score boards.

The sort routine in LevelRankInfo picks a comparer based on competitionType and, for some types, on ruleType. RankInfoSortor sorts ascending by score and RankInfoSortor1 sorts descending. Both treat scores that Mathf.Approximately considers equal as a tie. To break a tie, each comparer builds a brand-new LevelRankInfo and calls CompareResultWhenScoreTheSame(x.char_idx, y.char_idx) on it. The existing comment already admits that this reads competitionType from the fresh, default-constructed instance and not from the list being sorted. That is the bug. Whatever branching CompareResultWhenScoreTheSame does on competitionType always sees the default value.

The comparers are created inside an instance method that already knows competitionType. So the cleanest fix is to pass that value into each comparer's constructor and keep it in a field. Then, before the tie-break call, I set it on the temporary LevelRankInfo. Another option the code hints at is to have the comparer hold a reference to the outer LevelRankInfo and call CompareResultWhenScoreTheSame on it directly. I'm keeping the temporary instance because I don't know what other state that method reads, or whether it has side effects on the owning object. Copying only competitionType fixes the defect the comment names and changes nothing else. It is probably worth checking whether CompareResultWhenScoreTheSame also depends on other fields that stay default on the temporary object. If it does, that is a separate issue.

Every construction site has to pass the type. That covers the drift/relay/car-master branch, the car-team/distance branch, both arms of the classical switch on ruleType, and both arms of the mad-chase check in the final branch. Removing the parameterless constructors makes the compiler catch any call site I miss. Those calls could be elsewhere in the project, so I'll search for other uses of RankInfoSortor and RankInfoSortor1 and update them too.

On edge cases: exact score ordering is unchanged, because only the approximately-equal path changes. The tie-break result still comes straight from CompareResultWhenScoreTheSame. If that method is not symmetric or transitive for some type, List.Sort can still behave oddly. That is not new, but correct type information may now take code paths that were never exercised before.

A test should sort a list with two entries whose scores are approximately equal. It should run once for a competition type whose tie-break differs from the default and check that the order follows that type's rule. It should cover both an ascending case (for example, drift) and a descending case (for example, distance), and include one case routed by ruleType, such as classical chase. A control case with clearly different scores should confirm that plain score ordering is unaffected.